The double-credits temporary boost goes by different names in different places. This screen calls it DoubleCredits, while the icon lookup elsewhere uses yet another name. Each name is matched separately, so boost type checks and icon selection can disagree. The boost type should have one consistent name, matching its consumable items (Credits_x2_20min, Credits_x2_4h). That way stocked and ad-rewarded double-credit boosts are handled the same way everywhere.

This screen branches on BoostManager.TemporaryBoostType.DoubleCredits in three places. First, when a stocked consumable is applied: LookupConsumbaleBoostTypeAndDuration gives back the type, and only the double-credits case acts, using the raw duration. Second, when an ad reward's duration is computed, where it is run through BoostHelper.CalculateBoostedValue with DoubleCreditTime and combined with SwapTimePassed. Third, when the owned item count is summed from WalletManager's Credits_x2 consumables. The icon code in another file checks CreditedBounty for the same boost. The enum member names have drifted apart, and the consumable item types already use the Credits_x2 prefix. So I am settling on Credits_x2 as the single enum member name.

Here I rename the three comparisons, plus the CreditedBounty check in the icon code. The logic stays the same: the raw duration for stocked items, the boosted duration for ads, and the item-count sum. I also add the aldetor.transaction and aldetor.util usings, probably for types this file relies on. The enum itself in BoostManager has to be renamed, and every other reference to the old names needs a look, including anything serialized by enum name or value. A test should check that a Credits_x2 stocked item and an ad reward both activate the boost with their expected durations, and that the icon lookup returns Credits_x2_Icon.